The "check for updates" feature currently treats a published version that only adds an extra trailing part to the running version (for example the current version followed by ".1") as a newer release and prompts the user. The comparison rules are being revised, and this case should no longer be guaranteed to count as an update.

Today the test drives CheckForUpdates with several published versions. "0." + current yields the 5110 message, meaning no newer version. current + ".1" with a No reply yields the 5120 message, meaning an update is offered. "10.0" also yields 5120, which shows that parts compare as numbers, not as text. The current + ".1" case pins down that an extra trailing component makes a version newer. The version comparison is being changed in other files, and under the new rules that assertion probably no longer holds, or at least it no longer describes behaviour we want to promise.

Rather than rewrite the case to expect 5110, I'm dropping it. The revised rules for extra trailing parts still need checking before I assert anything about them. The "0." + current and "10.0" checks stay as they are. They still pin down the important properties: an older version gives no prompt, and comparison is numeric part by part. I still need to look at how the comparison code handles versions with different part counts, and add a focused test for that once the new rule is settled.